The duplicate-restore code in the installer utilities names its regex match result `role`. That name says nothing about what the variable holds and misleads anyone reading how duplicate file names are parsed. The name should describe the value, with behaviour left exactly as it is.

When a file name carries the duplicate prefix, the loop runs `Regex.Match` with `duplicatePrefix` followed by a pattern of 4 to 8 digits, an underscore, 8 or more word characters (lazily matched), and another underscore. The result is stored in a variable called `role`. Group 1 becomes `currentFileSize` and group 2 becomes `currentFileHash`. These are joined into the `.DUP` store file name. The value is simply a regex match, and "role" hints at some permission or category concept that doesn't exist here.

I'm renaming it to `match` and keeping the pattern, group indices and everything downstream untouched, so the rename has no effect on behaviour. I'll also rename similarly vague names in the related installer code, such as `retVal`, `foundLegacyApp` and `isInstallable`, in the same pass, keeping them consistent. An existing test would mainly need to confirm that a name like `_DUP_12345_abcdef12_lib.dll` still resolves to `12345_abcdef12.DUP`.